Other code calls into the system settings singleton to ask whether a given render feature (shadow, reflection, glow, or the super-sampled buffer used by the model preview widget, which asks for feature 4) should be on. It also calls in to start and stop a named performance capture. None of this exists on the settings class today, so those callers have nothing to call. I want the settings class to answer the render-feature question from the device tier and the low-energy mode. I also want each named capture to record frames, elapsed time, frame rate and managed memory to a per-name file that we can read later.

The settings singleton already tracks device tier through AutoDeviceLevel and has a static IsLowEnergyMode flag. It also has a memory check that reads GC.GetTotalMemory against per-tier limits. It has no way to answer whether a render feature may run, and no profiling hooks. Callers elsewhere address features by integer number, shadow as 1, reflection as 2, glow as 3, and the model widget's super-sampled buffer as 4. So I am keeping the integer parameter and adding small nested static classes of constants, RenderFeatureType and RenderFeature, so those names resolve. These names look tailored to existing call sites, which probably reference them in that form, and that still needs a check.

For the policy I am keeping it simple. Render features are GPU cost, so only Highend devices get them. Low-energy mode turns them off unless the caller passes lowEnergyAllowed. The feature number is currently not used to differentiate. Per-feature rules could come later, but I am not inventing tiers the rest of the code does not use yet. A switch on the feature number is the obvious alternative, but I have no grounds for distinct thresholds per feature.

For profiling, StartCaptureProfileData stores the name, Time.frameCount and Time.realtimeSinceStartup. StopCaptureProfileData returns early if no capture is open. Otherwise it appends one line to profileData/<name>.txt under Application.persistentDataPath: frames, seconds, frames per second, and heap in MB. Frames per second is written as zero when the elapsed time is not positive, which avoids dividing by zero. The directory is created on demand. IO failures are caught and logged through Log.LogE rather than thrown, since a profiling hook must not break gameplay. The name is cleared afterwards so a second stop is a no-op. Calling start twice simply restarts the capture. The file needs the System.IO and UnityEngine usings if they are not already present.

A test should pin down these behaviours. Highend returns true and lower tiers return false. Low-energy mode returns false unless lowEnergyAllowed is set. Stop without start writes nothing. A start/stop pair appends exactly one line with four fields, and a repeated stop adds nothing.